Saving draw settings fails silently today. If the file cannot be written, for example because the chosen folder does not exist, no file appears and no message is shown. The user should be told that the save failed and which file was involved.

SaveDrawSetting builds the whole settings text, encodes it as Shift_JIS and writes it inside one try. Its catch only returns, so any failure in building, encoding or file I/O is swallowed. The method returns void and meesFlg only controls the confirmation box, so nobody hears about the error. The smallest useful fix is to show a message box in the catch: "設定ファイルの保存に失敗しました。" with the file name and the title "エラー". I show it whatever meesFlg says, because meesFlg is about confirmation, not about errors. Changing the signature to return a result would mean reworking every caller, which is a larger change.

The summary comment and the catch comment both have to be updated. The Save As handler has a comment claiming the stored names only point to a saved file. That is not true, because those names are still set after a failed write, so the comment needs correcting. A test should use Save As into a folder that does not exist and check that the message box text starts with the failure message.